The service can hang at startup when a device is already connected. Its startup emulates an attach for such devices, and that attach gets stuck before the service comes up. The service should start cleanly and begin syncing devices that were plugged in beforehand, as it does for devices attached later.

At startup the service loads the download manager and analytic recorder, then calls CoreDeviceManager.Instance.InitializeDeviceLibrary, which emulates an attach for each device already connected. An attach starts a sync while it holds the device state lock. If that is the first use of CoreSyncManager, building it also needs the device state lock, so startup probably stalls on that lock ordering. I could rework the attach path to let go of the lock before starting a sync, or change how the sync manager gets built. Both are bigger and riskier changes. It is simpler to build the sync manager explicitly before the device library starts, so no attach is ever the thing that constructs it.

I should check that the sync manager's initialization does not itself depend on devices being known yet. A test should start the real service with a device already present in the first device root. It should then assert that the service answers a client call within the start timeout.